The conversion-mode names are inconsistent across the codebase: different files spell the same format differently, and some names don't match the format they produce. The extension helper should use one consistent, format-accurate set of ConversionModes names shared by every place that switches on them, so the code compiles and reads clearly.

Right now this helper in ConvertHelpers maps each ConversionModes value to a file extension using names like Aac, Flac, Mp3, Mp4, Wma, Wvpack and Wav. One of them, Lltag, returns ".m4a" even though its name has nothing to do with M4A, and a comment has to explain that. Other converters in the project spell the same formats differently (ToWav, ToMp3, WAV, M4V and so on), so the enum and its callers have drifted apart. I'm settling on one naming set for the enum: AAC, FLAC, M4A, MP3, MP4, Ogg, Opus, WMA, WavPack, Wave and AIFF. Then I update every switch to match. Renaming the cases to fit a clear enum is better than adding more aliases or leaving Lltag in place.

The extension strings stay exactly as they are, and unknown modes still return string.Empty. The leftover comment about Lltag is now stale and probably needs rewording. Nothing here maps AIFF, which still falls through to the default, and that should stay that way unless it's intended otherwise. The Win converter also drops a using WeltaVan, so the enum's namespace should be checked. A test should check that each mode maps to its expected extension, including M4A to ".m4a" and WavPack to ".wv".